Several things go wrong between the GALMEREX server and its display clients. Removing a running clock does nothing on the displays: the request is queued but no display ever hears about it. A full sync is framed with start and end markers that the clients probably do not recognise, so the contestant list may not load cleanly. After the client server is stopped, the server still reports its listeners as on, so the UI and later restarts see a false state. Clock removal should reach the displays, full sync should use the right markers, and stopping should leave an accurate running state.

Right now StopClientserver calls stopListen(True) on Server4Client and Server4ConnCheck but leaves Server4ClientOn and Server4ConnCheckOn untouched. Anything that reads those flags, such as a status indicator or a guard against starting twice, still thinks both servers are listening. I'll clear both flags right after the stopListen calls. A test should stop the server and check that both flags read False.

The clock removal fails for two reasons. The method that queues the request adds a RemoveClock mServerMessage to ServerWorkload under SyncLock and then returns. It never starts bgwGALMEREXWorker, so the message sits there until some other call happens to start the worker. I'll copy the pattern the other queueing methods probably use: if IsBusy is False, call RunWorkerAsync, wrapped in a Try. The IsBusy check and the call are not atomic, so two threads can race. The Try absorbs the exception that race would raise, and the worker that is already running will still drain the queue. The second problem is that the worker's Select Case has branches for SetClock and AddClock but none for RemoveClock. Even after it dequeues the message, nothing goes out. I'll add a branch that sends "*#%REMOVERUNNINGTIME#" plus the payload and CommandFooter, using the same framing as the ADDRUNNINGTIME and SETRUNNINGTIME messages next to it.

For FullSync, the server currently brackets the contestant stream with SYNCSTART and SYNCEND. I'm renaming these to STARTSYNC and ENDSYNC. The display client parser probably expects those names, and it still needs a look to confirm the exact strings on the client side before I rely on them. The loop that sends each contestant's ToAddString under SyncLock Contestants stays the same. Tests should pin down the exact bracketing strings on a full sync. They should also check that a queued RemoveClock with the worker idle produces one REMOVERUNNINGTIME message on the socket.